When a cashier types a new count into a bill line and presses the close-bill button (btn_Zakljucak) while still in that cell, the bill closes with the old count. The total and the printed receipt ignore what was typed. The typed value should count as entered, so the stored bill, its fiscal total and the receipt all reflect it, just as if the cashier had left the cell first.

In the existing test, the line name is committed with an explicit ExitEditMode before the bill is closed, so the grid's data is already current when btn_Zakljucak runs. A cashier doesn't work that way. They type a quantity and hit the close button straight away. The value then probably sits only in the DataGridView's EditingControl text. The close handler probably reads the grid's rows or its bound table without ending the edit first, so the pending quantity is dropped. I want the close path to commit any open cell edit before it builds the bill, prices it and prints it. That matches what the user sees on screen. The other option is to commit on every keystroke, but that changes grid behaviour everywhere for one path. I still need to check what happens if the pending text can't be parsed as a count. The bill should not close on a value it silently threw away.

For the test, I'm extending the existing scenario. After the name edit, it makes the first row's QUANTITY cell active, enters edit mode, sets the editor text to "3", and presses btn_Zakljucak without leaving the cell. The bill should still have 3 article rows, and the grid should still be empty afterwards. The fiscal total and the receipt should move from 10.89 to 12.09, which proves the typed count reached both the stored bill and the printout.